The payroll formula class CLS_DRATEREL_514 still sits in the LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace. Each of its concept methods, from p_01_Sueldo through p_04_CuartosExtras, is tied member by member to I_FORMULARIO. The formula classes are being consolidated under LORVAVEX.ESPIRIT, and other formula classes are getting the same treatment. This class should move to LORVAVEX.ESPIRIT.CALCULO.FORMULAS and stop binding its methods to the old interface members. The calculation logic and public method signatures must not change, so concept results stay exactly as they are today.

Today CLS_DRATEREL_514 is a partial class declared inside Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS. It states Implements I_FORMULARIO at class level, and every concept method names its interface member explicitly: p_01_Sueldo, p_01A_Honorarios, p_01B_HonorariosAsimilables, the whole p_02 family (SeptimoDia, FaltaInjust, IncapEG, IncapMaternidad, IncapRT, PermisoSolidario, PermisoSSueldo, Retardos, Suspendido, PermisoCSueldo, DescansoXVac), p_03_Comisiones and p_04_CuartosExtras. Each body reads mCONCEPTOS by key, respects Capturado for manual captures, and returns an Object.

The need comes from the move to the ESPIRIT namespace. Sibling formula classes are being relocated in the same way. ZENNOVEX_NBA_507 moves to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS and has its Implements clauses commented out. CLS_TORLERA has its per-method Implements commented out. CLS_CRYSTAL_INS now implements an unqualified I_FORMULARIO and uses unqualified types for the mTRABAJADOR, mSALDOS and mTIEMPoEXTRA parameters. The per-method Implements clauses bind each function to a specific interface member. While the interface identity is moving between namespaces, those bindings are the part most likely to fail to resolve or to point at the wrong I_FORMULARIO.

I follow the approach already used on the sibling classes rather than inventing a different one. I change the Namespace declaration to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS. I keep each Implements clause as a comment after the signature, so the intended interface mapping stays visible and is easy to restore once the interface location settles. The other option the code suggests is to requalify every clause against whichever I_FORMULARIO is meant. That would commit the class to one interface before the rest of the consolidation is done, and it would differ from how the neighbouring files are handled.

One edge case needs a careful look. The class-level Implements I_FORMULARIO stays on this class, while ZENNOVEX_NBA_507 comments out its class-level clause as well. VB requires every interface member to be implemented by some member carrying an Implements clause. So I need to check whether another partial part of CLS_DRATEREL_514 still supplies those bindings. If none does, the class-level line has to be handled the same way ZENNOVEX's was. The Imports of LORVAVEX.ZALBENO.CALCULO.FORMULAS and LORVAVEX.ZALBENO stay in place. Types like CLS_TRABAJADORc, CLS_COLLECTION_CONCEPTOS, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION probably still resolve through them, but that should be confirmed once the class lives under ESPIRIT.

Other code also has to follow. Anything that creates this class by its fully qualified ZALBENO name, whether through direct references or reflection-style lookups by type name string, will need updating to the ESPIRIT name. I will search the project for such references. Any caller that reaches these methods through an I_FORMULARIO variable probably needs a look too. Without the member bindings, dispatch through the interface may no longer reach these functions, even though they remain public and callable directly on the class.

A test should pin down two things. First, the type now resolves as LORVAVEX.ESPIRIT.CALCULO.FORMULAS.CLS_DRATEREL_514. Second, a representative set of concept calculations returns the same values as before for the same inputs. That set should include p_01_Sueldo with its modo argument, a captured versus non-captured p_02A_FaltaInjust, p_03_Comisiones with a non-zero Cap1, and p_04_CuartosExtras. It should also confirm that the project builds with the class-level Implements line resolved one way or the other.